The job tests only check that the example host can carry the control. I want them to cover the rest of a job: loading and saving settings, a settings file with no PORT line, each coordinate system, a missing grid file, and picking another system. The shared test base can't support this yet. It always writes the same four settings lines. A test can't close and reopen the host partway through. Dialog messages and the dialog answer carry over between tests. Event text can't be compared reliably. A test can't wait for an event to arrive more than once, or check that nothing new arrives.

HostTest is the base that every job test inherits. StartHost makes a pty and writes exactly PORT, BAUD, COORDSYS and BAUDLASER through WriteSettings. It then builds and shows a HostForm and returns the device. The settings file is built from Path.GetTempPath() directly, while the other temp-folder scratch files go through Temp(). TearDown is the only place that closes the host. Events returns the EventList items as they are. WaitForEvent takes a timeout in seconds and checks Contains. The GGA sentence lives as a private constant in JobTests.

The new tests need things this shape can't give. One test must start the host with no PORT line, to see what port it guesses, so optional parameters on StartHost won't do. I'll add a StartHostWith that takes the driver and any settings lines and writes them as given. StartHost then becomes a thin wrapper over it that keeps its current defaults, and WriteSettings goes away. The coordinate-system test saves a choice, then starts a fresh host to check it took effect. So closing needs its own CloseHost, which clears Host; TearDown calls the same helper.

NUnit keeps one fixture instance across all the tests in a fixture, including every TestCase row. That means Boxes and BoxAnswer carry leftovers from one test into the next. An assert like Assert.Contains on Boxes could then pass on a message from an earlier test. I'll clear Boxes and reset BoxAnswer to Yes in SetUp, so each test starts clean. I'm not sure the control doesn't leave other state behind, but these two belong to the base.

I'll compare events by equality after stripping vbLf, because some entries probably carry a line feed that would break exact matches. WaitForEvent will count matching entries and succeed once there are at least iTimes of them. That lets a test feed a sentence twice and wait for the second result. The timeout parameter goes away, so WaitFor uses its own default. I need to check every caller: a Double passed as the second argument would now land in iTimes, and whether that compiles depends on Option Strict. NoEventFor records the count, pumps the Forms timers for the given time and checks the count hasn't changed. It only notices entries being added, which is what "ignored input" tests need.

A few more changes go with this. I'm moving GGA into the base and adding a PLTIT laser sentence beside it, and removing the private copy from JobTests. TearDown also deletes a tracklog.txt in the temp folder, which the control probably writes once positions come in. File.Delete on a file that doesn't exist doesn't throw, so listing it is harmless when it was never written. The settings file moves under Temp() to match the others.

The tests should pin down several things. Settings load into cboPort, cboBaud and cboCoordSys, and fed GGA and PLTIT sentences produce the expected eNewPosition and eNewLaser events. Saving writes the four lines back in order and shows the restart message. A file with no PORT line makes the host try COM2, which shows up in both the failure box and the NMEA log. Each coordinate system round-trips lat/lng through LatLngToEN2 and ENToLatLng within tolerance. A missing OSTN02.TRN is reported as a box, not a crash.